Several wrapper classes each carry their own private copy of the same helper that turns an array of managed objects (offers, donations, merchandise, adjustments, menu entries) into native objects. The copies differ only by element type. Consolidate this shared conversion so array setters and append/remove helpers behave uniformly and are easier to maintain.

In this class, the LoyaltyOffers setter calls a private static ObjectsOf(Offer[]). That helper returns null for a null array. Otherwise it builds an array of StdBlock16_40 pointers, with null for null items, and passes it to Module1.ObjectsOf. Other wrappers repeat the same helper for Donation, Merchandise and AmountAdjustment, each with a different native pointer type, while the MenuEntry copy calls Module1.ObjectOf on each element directly. One class also has its own Append/Remove helpers for array properties. I want a single generic Module1.ObjectsOf that takes the managed array plus a selector, here x => Module1.ObjectOf(x.Target). I also want Module1.AppendObjects/RemoveObject for the append and remove cases, so every per-type copy can be deleted.

The edge cases have to be kept. A null array must still give null, and a null element must still map to null without the selector being called. Otherwise x.Target would throw. Module1 needs the new generic overload and the append/remove helpers, and probably more wrapper files need the same cleanup. Tests should set LoyaltyOffers with null, with an array that contains a null entry, and with normal offers, and then check the native values that come back.